A screen opened from the "Más módulos de Facturación" list does not close when its Cerrar button is pressed. For example, FC210010's Cerrar sets its DialogResult, but the screen stays open and the user has to shut it some other way. Screens opened from the list should close once they set their DialogResult, as the start's main window already does, and the list itself should stay open. A test should check this.

Today FacturakScreensForm.ScreenClicked shows the created screen with a plain Show(). A modeless form that only sets DialogResult is not closed by WinForms, so Cerrar on FC210010 does nothing visible. FacturakStart already has CloseOnDialogResult, which closes a screen on Application.Idle once its DialogResult is no longer None. It is only applied to the start's main window because it is Private. I'll make it Friend and wrap the screen in ScreenClicked with it. That reuses the same idle check and keeps one behaviour for both paths. Setting up a separate FormClosing or DialogResult hook per screen would duplicate it. The docs on both need updating: the start's window ends the program, but the list stays.

The present test only clicks the xFEC140010 button and closes the opened form by hand, so it proves nothing about Cerrar. Because the close depends on Application.Idle, the test has to run the list in a real message loop with Application.Run(List). A Watch timer clicks the FC210010 button, finds the opened form, and presses its btnClose. The timer then closes the list once that form is disposed. A 20-second Bound timer stops the loop if the form never closes. The test asserts that Opened.IsDisposed is true, and I keep the check that the xFEC140010 button's text contains "Configuración de empresas". The answers helper catches any message boxes.